Two things go wrong in the data manager when the selected month or day is not today. The "current month" check reports true for the same month in another year. The day's route schedulings come back for today rather than for the date the caller asked for. Both should respect the requested period.

Today, IsLunaCurenta compares only LunaSelectionataMin.Month with DateTime.Now.Month. Selecting, say, March of last year while it is March now counts as the current month. Any logic gated on that flag then treats a past month as live. The fix is to also require the years to match. I'm keeping the Month/Year comparison rather than rebuilding a first-of-month DateTime, because it is the smallest change.

In the schedulings refresh, the method takes a date, but the RouteDaySchedulings call passes DateTime.Now. Requesting another day therefore clears and refills the local data with today's schedulings. I'll pass the date parameter through.

Tests should pin down the following:
- IsLunaCurenta is false for the same month in a different year, and true for this month and year.
- Refreshing schedulings for a non-today date sends that date to the API.
- Callers that relied on the old behaviour probably already pass today, but that still needs a look.